The Money Flow Index indicator no longer fits the current segment-indicator and chart API. It still uses the old per-indicator Y axis field, the old chart X axis field, the old value label/line type and collection, and the oscillator interface. The other oscillators (stochastic, stochastic momentum) are being moved to the shared value-label line and the base class's segment axis and view. MFI should behave exactly as before: a 0–100 line with overbought/oversold ticks and a value label following the latest value. It needs to be brought in line so the library builds and indicators stay consistent.

MoneyFlowIndex builds its line series in InitializeComponents on `_xAxis` and a private-looking `_yAxis`. It titles that axis, fixes its range to 0–100 and adds four custom ticks in UpdateCustomTicks: 0, OversoldRange, OverboughtRange and 100. It then creates a `LabelAndLine` value label registered in `OwnerChart._valueLines`. `_xAxis` comes from `OwnerChart._xAxis` in CompleteWithChart. The class also declares `IOscillator`, and it imports `ElvaRo.WPF.Charting.Interaction`, probably only for `LabelAndLine`.

The sibling oscillators are being reworked around one convention. Series are built on `OwnerView` and the segment axis `yAxisSeg` from the base class. Every value label or highlight, whether it was an AxisYHighlight, an AxisLimitLine or a CrossOverIndicationSeries before, becomes a `ValueLabelLine` added to `OwnerChart.volumeGridLines`. StochasticMomentumIndex also drops `IOscillator`. MFI still references the old names, so it probably no longer compiles against the reworked base and chart, and even if it did it would be the odd one out.

I keep the logic as it is and rename it onto the new surface. `_yAxis` becomes `yAxisSeg` everywhere: series construction, title, CustomTicksEnabled, both SetRange(0, 100) calls and all four custom ticks. `_xAxis` is taken from `OwnerChart.xAxisMain`. The value line becomes a `ValueLabelLine(OwnerChart, _xAxis, yAxisSeg)`, and each old call moves to its counterpart. UpdateColor becomes SetValueLabelStyle(Color), UpdatePosition becomes SetValue, UpdateStyle becomes ConfigValueLabelType, and Dispose in OnRemove becomes Close. UpdateLimitToSegment maps to SetHidden(LimitYToStackSegment), which is the same mapping the stochastic highlights use. I still want to confirm that SetHidden really carries limit-to-segment meaning and does not simply hide the label. I could keep a private wrapper that preserves the old method names, but following the sibling indicators keeps the code uniform. Dropping `IOscillator` and the Interaction import matches StochasticMomentumIndex. Anything that relied on MFI being an `IOscillator` still needs a look.

The ordering has to stay intact. CompleteWithChart must assign `_xAxis` before InitializeComponents runs, because the series and value line are both built on it. The Begin_InternalChange callbacks for Color and LimitYToStackSegment reach through `valueLine`, so it must exist before those callbacks are enabled, which the existing comment already calls for. With no values, the label is still parked at double.MaxValue, outside the 0–100 range. After new points are added, the range is still reapplied at 0 to 100.0 so autofit cannot change the scale.

Other code depends on the same members. Wherever `_valueLines`, `LabelAndLine`, `_xAxis` on the chart or `IOscillator` are still referenced outside this file, those references need the same treatment. Those other files change alongside this one, and I will check that nothing still expects MFI's value line in the old collection.

A test should add MFI to a chart and check a few things. The series should use `xAxisMain` and the indicator's `yAxisSeg`. The axis range should be 0–100 both after initialization and after a data update. There should be exactly four custom ticks, with the oversold and overbought colors on the middle two. The value line should sit at the last MFI value, or at double.MaxValue when there is no data. Changing Color should restyle both the line and the label. Removing the indicator should take the series out of `OwnerView.PointLineSeries` and close the value line.